The LSPro library still depends on types from a separate Common namespace: the user gender enum, the user record and the message sent to the chat server's web service are written as Common.Gender, Common.User and Common.Message. Some related code also reaches its types through other namespace prefixes. The library should be self-contained. These types should belong to the library itself and be referred to by their plain names, so that it builds and ships without the separate Common piece. Callers should see the same public signatures, such as CreateUser's gender parameter and User result.

Today this part of LSPro mixes names. The login path builds an OMLogin with CType(IIf(dpPacket.Data6 = "M", Gender.Male, Gender.Female), Common.Gender). The directory import declares a local as Gender but assigns Common.Gender.Male to it. The gender-code Select, CreateUser's gender parameter and return type, and the Message passed to OLSPROSERVICE.Process all name the Common prefix. Once Gender, User and Message are defined inside the library, alongside the new OMLogin, Message, Commands and modCommon pieces, those prefixes point at something that no longer exists, so they have to go.

I'm dropping the qualifier rather than adding an Imports alias or keeping a shim Common namespace. A shim would leave two names for one type and keep the mixed style that caused this. Another file in this set makes the same cleanup, changing OMLS.OMLSEntities to OMLSEntities and LinkServerPro.Gender to Gender, so the plain name matches the rest of the library. I still need to look at the other files for leftover Common. or OMLS. references, and at any project-level Imports that might now be unused.

VB names are case-insensitive, so there are collisions to watch. In CreateUser the parameter is named gender, and the function body may use Gender.Male. I need to check that any such use binds to the enum type and not to the parameter. Likewise, in the login path the local User in EncryptUserKey(User.UserID) shares its name with the User type. The mapping rules must not change. On the login path, a Data6 of "M" means Male and anything else means Female. In the directory import, the default is Male, "M"/"MALE" map to Male and "F"/"FEMALE" map to Female, compared after ToUpper. A test should pin these mappings and the "M"/"F" gender codes. It should also check that OMLogin's Gender data member still round-trips through serialization, because the enum's home has moved.